The reader's tests only exercise plain text and paid choices. Timed choices gated by a book parameter, image choices, emotion choices, the name input and SNS scenes have no coverage. At least two of these also fail in the test player today. A timed choice stumbles over its empty item slots. A text choice's parameter button has nothing behind it, so the lock can't be checked. I want these parts driven end to end like a real reader, so that regressions in branching, parameters and SNS replay get caught. The custom-character flow should at least be written down, even if it can't pass yet.

The existing tests log in, start a chapter, read lines and pick text choices by label. Nothing taps past lines or SNS bubbles until a condition holds. Nothing types into the name input or picks an image. The new scenarios are a timed choice locked by "courage", the same choice with the parameter raised on the server, image and emotion branching in chapter 103, and SNS bubbles surviving a quit and restart. Each one needs those steps, so I'll add small helpers to the test class. Advance loops in 0.3-second steps, tapping the adventure main object and the SNS scroll background, and asserts with the screen dump if 90 seconds pass. EnterName sets the UIInput value and presses Button_OK. PickImage waits for a matching SelectItem, taps its Toggle and then the view's Button_Normal.

The timed choice has its own problem. In Adv.Select.Time, both the tapped path and the timeout path loop over view.items and call SetTweenPositionXCurrent on each one. Probably not every slot has data when a choice offers fewer options than there are slots, so an empty item gets touched. I'll guard both loops with a null check on Data. That fixes it where the fault is, rather than trimming items in the view, and the positioning of filled items stays as it is.

For the parameter lock, the text SelectView's buttons need the SelectItemButtonParameterAndDiamond component under Button_Parameter and Button_Parameter&Diamond. That is what shows the icon and number and enforces the lock. These are keyed by the full name Adv.Select.Text.SelectView, because the short name SelectView is ambiguous across select namespaces. That means the prefab builder's Also matching must accept a FullName prefix. It must also take the child path from after the colon, not from the short name's length. The builder currently wires the root component before adding the extra components. A field typed as a base class can then get wired to some other instance instead of the subclass the prefab carries. I'll add the extras first and wire the root last.

There are edge cases to pin down. With courage 1 against a requirement of 3, tapping "Open it" must do nothing for a second ("You chose" absent). Then the timer must run out and take the timeout choice's own branch, "Keep it closed". Setting BookParameters[1] to {1: 5} on the server before the chapter starts must let the same tap go through. For image choices I'll match on the item's command text. For emotions I'll pick the Sad item and expect the "love" parameter to become -1. For SNS, after "Of course!" is reached, quitting and restarting chapter 103 must show both bubbles again without replaying "The ball.". That checks that the saved position resumes inside the SNS scene.

The custom-character chain covers naming, four image picks, the end-chapter modal, the server storing "Kate", and the next chapter showing the name and custom ids 2/2/2 with a C1 frame. It is currently blocked. SelectItem.IsReady never becomes true because the previews don't finish loading. I'll write the test in full but mark it skipped with that reason, so the expected behaviour is recorded and it can be switched on once preview loading works in the test player.

Beyond this, the harness setup for the SNS tap area and the name setting tween already exists and should be enough. I still need to confirm that chapters 102 and 103 of the test book contain the lines and choices these tests name.